The free-port lookup in the test setup is hard to read. It names the TcpListener `port` and the actual port number `free`, so a reader expects `port` to be a number and has to stop to work it out. The names should say what each value is. The same confusing snippet also appears in a helper in another test file, and both places should read the same way.

In the P049_SentimentSDKTests constructor, the code starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that number to EngagementServer. The behaviour is fine. The trouble is the naming: the listener is called `port` and the integer is called `free`, which is the wrong way round from what a reader expects. I'll rename the listener to `listener` and the number to `port`, with the type spelled out as int so it is obvious at a glance. The FreePort helper in the other test file has the same block, so I'll rename it there too and keep the two copies identical.

I'm keeping this to a rename instead of moving the constructor over to a shared helper, so the change stays purely cosmetic. Nothing else changes: the same port is picked, the listener is stopped before EngagementServer binds, and the environment variables are set exactly as before. Because behaviour does not change, no new test is needed. The existing tests passing is enough.